The market tests put together their own pieces: a bare "MarketScreen" prefab, spawned on its own into the garage level. That is not how the game builds it, so a broken HUD wiring could slip past. The tests should open the market through the garage's full HUD, the way the garage scene holds it.

Right now OpenMarket loads MainmenuGarage and sets the profile's money and gems. It then instantiates the "MarketScreen" resource alone, steps the loop, takes deliveryMessage from its TelvabexGuiObj, and opens the tab through TelvabexGUI.MainGui.onMarketClicked. The screen exists only because the test built it. Nothing proves the garage HUD actually carries a market screen with a working delivery message.

I'll instantiate "garageGui" instead, which probably carries the top menu, the market and the other panels. The rest of the setup stays as it is: one PlayerLoop.Step, then GetComponent<TelvabexGuiObj>() on the root for deliveryMessage, then onMarketClicked. This assumes the garageGui root has a TelvabexGuiObj with deliveryMessage set, and that MainGui registers itself during that step. Both need a look. The shield, career, driver and in-app tests move to the same HUD, so they stay consistent. The existing assertions should keep passing and now cover the real wiring. The comment on OpenMarket needs updating to say it builds the HUD.